The mesh smooth area manager view model is hard to navigate. Its eleven public property accessors are crammed at the end of the construction region as one-liners, far from each property's own region with its backing field and destroyer. The Dispose region opens before the constructor, wrapping it, and the nested editable view model constructors have no region at all. I want each property readable in one place, construction grouped on its own, and the disposal state kept with disposal, in line with the sibling manager view models being tidied the same way. Runtime behaviour and the public surface must not change.

Right now the outer class opens a Dispose region, declares m_IsDisposed inside a Fields region, and then opens the Construction region. That region holds the constructor, which builds each child view model and registers its destroyer, and then all eleven public getters as expression-bodied members, from EntityMethodAs through ResultColor. Only after the Construction region closes does the Properties region begin. Each property there, such as EntityMethodAs or Level, already has its own region with a Declarations sub-region for the backing field and the destroy logic, but not the accessor a reader looks for first. The three nested classes, EditableEntityMethodViewModel, EditableSelectionTypeViewModel and EditableSmoothingMethodViewModel, put their constructors straight after the Fields region with no region around them.

The underlying problem is layout, not logic. The accessors ended up beside the constructor, so the per-property regions are incomplete, and the Dispose region encloses construction code that has nothing to do with disposal. The sibling managers, such as the facet color, translate-to-plane and smooth hole edges view models, are being moved to a layout where each accessor sits next to its property, so this file should match them.

My plan is to move each getter into a new Accessor sub-region at the top of its property's region, just ahead of Declarations. Each one gets a full get block that returns the same backing field, which matches the block style the sibling files are adopting. The Construction region then closes right after the constructor. I'll reopen the Dispose region after it, with its Fields region and m_IsDisposed, just before the Properties region. In the nested classes I'll wrap each constructor in a Construction region. I considered leaving the one-liners as a single block at the top of the Properties region. That is a smaller edit, but it keeps the accessor away from its field and destroyer, which is the problem I'm trying to fix, so I'm not doing it.

The real risk is region balance. An unmatched region directive is a compile error, and with this many nested regions an off-by-one is easy. After the move, the Construction region must still close exactly once, the new Dispose and Fields pair must nest correctly, and every Accessor region needs its own close. Wherever the Dispose region currently closes, further down, must still line up now that it opens later. I need to check that end of the file rather than assume it. Moving m_IsDisposed is only a declaration move, so field initialisation and the Dispose overrides behave the same. The property regions between SeparateByLevel and ResultColor that have no accessors of their own I leave as they are.

Nothing outside this file should need to change. The names, types and read-only nature of all eleven properties stay the same, so XAML bindings and any code reading them are unaffected. The getters stay plain field returns with no added logic or change notification. The constructor body and its RegisterPropertyDestroyer calls are not touched.

A test should pin down the public surface. It should check that MeshSmoothAreaManagerViewModel still exposes EntityMethodAs, SelectionTypeAs, SelectionTarget, SmoothingMethodAs, MaximumIterations, AutomaticallyPreviewResults, UseNewAttributeColor, UseNewAttributeLevel, Level, SeparateByLevel and ResultColor with their current types, getter only and no public setter. With a native model available, it should also check that each returns the child view model the constructor created, and whatever the destroyers leave behind after disposal. Beyond that, the build itself is the main guard that the regions balance.